The application builds the paths to Config.xml, its UTL.DataBase.sdf database file and other files next to the executable from the assembly's location. These paths come out as URI-style strings rather than plain file paths, so the files cannot be reliably found or opened. Paths must be ordinary filesystem paths.

Right now `GetConfigFileName` and the default `DataBaseDirectory` in the settings both start from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a URI such as "file:///C:/...", not a path. Passing it to `Path.GetDirectoryName` gives a string that still carries the "file:" scheme. Characters like spaces may also stay escaped. Appending "\\Config.xml" or "\\UTL.DataBase.sdf" to that string therefore does not give a usable file path. I could strip the scheme by building a `Uri` and reading `LocalPath`, but `Assembly.Location` already returns the plain on-disk path, so I will use it in both places.

The same CodeBase pattern appears elsewhere: in the SOLDEREX database path and in the logo file loading. Those need the same fix, and I will search for any other uses. `Location` can be empty if an assembly is loaded from bytes, and with shadow copying it points at the copy. Neither probably applies here, but both are worth keeping in mind. A test should check that the config and database paths are rooted, have no "file:" prefix, and still work when the install folder name contains spaces.